Fully loaded pages should never be loaded a second time, whichever caller hands them to the page loader. Today only the page-wrapper path that brings a page back into view avoids this. Any other caller can queue a loaded page again, which wastes work and may disturb the page's already-loaded content.

Right now the guard against reloading lives with the caller. When a page wrapper's content is set because it scrolls back into view, it calls `Loader.Add(this)` only if `IsFullyLoaded` is false. The loader's `Add` itself checks only whether the same wrapper is already in `_pending`. If it isn't, `Add` inserts a fresh item at the front with `PdfPageLoadingState.Header`. So any other path that calls `Add` with a loaded page would start it over from the header state. The rule belongs in the loader, where every caller gets it.

I'll make `Add` skip the insert when `pageWrapper.IsFullyLoaded` is true, keeping the existing duplicate check. Then I'll drop the now-redundant condition at the call site, so the scroll-into-view path calls `Add` unconditionally. `Add` still posts a `Load` through the dispatcher either way. That is probably harmless with nothing new pending, but it needs a look. The `_uiDispatcher` capture also still happens first.

A test should add a fully loaded page and check that nothing is enqueued. It should also check that a pending page keeps its position and state.